The PerfectItTest base class still carries leftover runtime plumbing: a logger, a spelling service, a progress callback, and a virtual Run method that both runs the check and writes results into TestData. The runner now does this work elsewhere. This duplicate path should go, so each check is a plain description of its type, input and style data, and there is only one way to run checks.

PerfectItTest currently exposes settable Logger, Spelling and UpdateProgress properties. It also has a virtual Run(GatherData, TestData) that builds a TextScanner over the gathered data, calls CheckRunner.Run with the CheckType and StyleData (falling back to testData?.StyleResults) plus Spelling, and then hands the outcome to ResultTable.Write. That makes the base class a second entry point beside the runner. It also forces every test object to have services injected before it can work. I'd rather delete these members outright than mark them obsolete or leave Run forwarding somewhere. Keeping them would let callers keep setting services that nothing needs. Once they are gone, the TorvoTor.Logging and TorvoTor.Spelling usings can go too. ScanInputText stays, since checks still read their own InputText through it.

Any subclass that overrides Run, and any caller that sets Logger, Spelling or UpdateProgress or calls test.Run, will stop compiling. I need to find those and move them onto the CheckRunner/ResultTable path. Tests should confirm that checks still produce the same result tables through that path.